The participant groups that automatic seating works with (how many are still unseated and how many are already seated, per station, exam, school, class and so on) need to be correct whether or not participants without GIA admission are excluded. Today the exclusion path and the path without it are not reliably right. I also want the query covered by a test against a fresh local database, which it cannot be while it is internal.

Today BeforeGetQuery in ParticipantQuery fills string parameters 0 and 1 only when ExcludeWithoutGiaAllowed is true. Those are the join on rbd_ParticipantProperties and rbd_ParticipantExamDecisions, and the admission condition. When the flag is false, nothing is assigned to those slots. That probably leaves them unset, or still holding text from an earlier run if the query object is reused. I'd rather set both slots every time, using the SetStrParam overload that takes the condition, so the false case explicitly gets no extra SQL. That is simpler than adding an else branch that repeats the slot numbers.

The admission filter also compares ppr.PValue with the number 1. PValue is probably a text column, so I'll compare with '1' and avoid an implicit conversion in Firebird. The category escape (pc.CategoryCode <> :CurrentYearCategory) and the COALESCE of the exam decision defaulting to 1 stay as they are. Participants of another year must still pass, and so must those without a decision row.

Making the class public lets the test project run it. The test should set up a current-year class with one admitted and seated participant, one admitted participant and one without admission, plus one participant of another year's category. It should then check the unseated and seated counts with the flag on and off.